The generated parameter classes pass their parameter type to Initialize as a bare cast, for example (ParameterType)1, so a reader has to remember what each number means. Each of these calls should name the enum member instead, with every parameter's behaviour left exactly the same.

In this class, Initialize gets (ParameterType)1 for slot 524, the slot it shares with Par_Vo1129. The same casts appear across the other parameter classes: 1 goes with enum stores, 4 with the unsigned constants, and 6 with the float variable. The comments already have to explain that "type 1 pairs with an enum store", which shows how opaque the raw cast is. I'll replace the cast with the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM here. I'm qualifying the name rather than relying on a using directive because other types in this namespace could clash with the short name ParameterType.

This is only a readability change, so the compiled value has to stay the same. ENUM must equal 1, V_CONST must equal 4 and V_FLOAT must equal 6, and I still need to check those values in PDBEnums. Every other argument to Initialize stays as it is. The sibling files get the same treatment, mapping each number to its member. A test should assert that each parameter's stored type is numerically the same after the change.